When an enemy in battle switches its elemental attribute (the zoku-based skill swap), the new skill set is loaded into the wrong slot and the wrong combatant has its action flag cleared. The neighbouring enemy or combatant gets altered, and the switching enemy keeps its old behaviour. The swap should affect only the enemy that actually changes attribute.

In this branch, idx is the combatant index. Enemies are addressed as idx - btl_ply_max, which is how btl_emy_no and btl_mst_zoku are read here. The skill table is picked by zoku: 13, 29 and 30 for enemy number 26, otherwise 26, 221 and 222. But the call to monster_skill_tbl_set passes idx + 1 - btl_ply_max, and the action bit is cleared on btl_chr_flg[idx + 1]. The existing comment admits this depends on the slot after idx being the one monster_skill_tbl_set targets. That only holds if monster_skill_tbl_set numbers enemies from 1, and I still need to check its indexing. Every other lookup in this block numbers enemies from 0, so the +1 looks like an off-by-one that lands on the next enemy.

I'll pass idx - btl_ply_max, the same index used for btl_emy_no and btl_mst_zoku. I'll clear the bit with value 4 on btl_chr_flg[idx] and rewrite the comment to match. Both changes go together so the loaded skills and the cleared flag refer to one combatant. I'll also confirm that other callers of monster_skill_tbl_set use 0-based enemy indices. A test should put two enemies side by side, trigger the swap on the first, and check that only the first gets the new skills and the cleared flag. It should also cover the last enemy slot, where idx + 1 may have run past the array.